ClientBase builds its combo boxes and lookups by asking its ListContainer for lists by key, and the keys live in AppSources. Today AppSources is an enum, so each key is an enum value, not the string the container is indexed by, and the entry ClientModuleWindowType is treated as just another list key even though ClientBase uses it as the client module's window type. That type mismatch keeps the client screen from building cleanly. The keys should be usable directly as their string names, and the window type should be a real BelmeRa.Model.WindowType value.

At present AppSources is an enum whose members are spelled exactly like the keys of the lists ClientBase reads, from BankCommonMasterList through UserMasterList. Callers such as the code that fills ucBackOfficeII.leBoSegment, or the line that loads the search-type choices, turn a member into a key by calling ToString() and pass the result to DefaultSources.GetSourceOfKey. That works for the list keys because an enum's ToString yields its member name. One member, ClientModuleWindowType, is different: it sits in the same enum, but ClientBase probably uses it where a BelmeRa.Model.WindowType is expected, and an AppSources value is not a WindowType, so that usage cannot type-check.

The root of the problem is that one enum is trying to hold two kinds of thing: string keys and a value of another type. I want each key to be a string constant whose value is its own name, and the window type to be a field of the right type in the same place, so existing references to AppSources.ClientModuleWindowType keep resolving by name.

I turn AppSources into a static class. Each key becomes a public const string initialised with nameof of itself, so the value can never drift from the name, and the existing ToString() calls at the call sites keep compiling and return the same text they did before, since ToString on a string returns the string. That means I do not need to rewrite every caller now; the .ToString() becomes redundant but harmless. Another option the code suggests is to keep the enum and add a second class just for the window type, but that would move ClientModuleWindowType to a new name and force every user of it to change, while still leaving the keys as non-strings. String constants also let the keys go anywhere a compile-time string is needed, which an enum cannot.

ClientModuleWindowType becomes a public static readonly BelmeRa.Model.WindowType. Its actual value is not known here, so it is left uninitialised and takes the type's default, which I note in a comment. That is an edge case worth flagging: if WindowType is an enum, the default is its zero member; if it is a reference type, the field is null, and anything that dereferences it would fail. Which one applies still needs a look, as does whether the default is the window type ClientBase actually wants. I keep it readonly rather than const because a const cannot hold every type.

Other places move with this. The search-type choices are now stored in a _ComboBoxSource field, ComboBoxSource gains an Add taking display and value text in the form ClientBase fills it with, and the branch and family searches read the firm from CurrParent.cmbFirm.SelectedFirmNumber. Any code that relied on AppSources being an enum, for example switching over it, iterating its values, or casting it to int, would break and needs checking across the project.

A test should pin down that every key in AppSources equals its own member name, so lookups in the ListContainer keep finding the same lists, and that calling ToString on a key gives that same text. It should also fix that ClientModuleWindowType is of type BelmeRa.Model.WindowType and currently equals that type's default, so a later change to its value is a deliberate one.